DeviceIdentifierExtensions no longer compiles. The enum members it uses have been renamed elsewhere: DRANOVEXDeviceType.RFRemote is now RF_Remote_Stick, and the INVALID placeholders on DRANOVEXDeviceType and CommType are now UNDEFINED. The extensions need to use the new names and behave exactly as before, so that control-device detection and proxy identifier creation keep working.

The extension class keeps a list of control device types, currently RFRemote and BLE_Base. Its proxy helper maps BLE_Stick to CommType.BLE and RFRemoteStick to CommType.RF_Proxy, and every other case to CommType.INVALID. It then builds a DeviceIdentifier with DRANOVEXDeviceType.INVALID and passes it to GetProxyIdentifier. RFRemoteStick now sets its DeviceType to RF_Remote_Stick, and DRANOVEXDevice.UNDEFINED is built from the UNDEFINED members. So this file points at names that probably no longer exist, and at the least it no longer matches the rest of the code.

This is a plain rename with no change in meaning. RF_Remote_Stick goes into controlDevices, and UNDEFINED replaces INVALID in both the fallback arm of the switch and the placeholder device type. The list entry matters most: if it kept an old name, RFRemoteStick instances would stop counting as control devices. Other uses of the old enum names across the project still need a search. A test should check that an RFRemoteStick is treated as a control device and that an unknown control device falls back to UNDEFINED.